The composition code for the drayage hosts has comments full of work-item tags like "(AB#3595)" and "(AB#3349/#3354/#3357)", plus a few "(#220)" references. They point into a tracker a reader may not have, and they go stale as items close or move. They say nothing about the code itself and make the comments harder to read. I want every such tag taken out of the comments in the module compositions and the related app, relay and manifest files, so each comment reads as a plain description of the code. Behaviour must not change.

The DrayageModules class composes each hosted module: drayage, accounting, chat, administration, data-factory, monitor and communications. Almost every explanatory comment there ends in a tracker tag. Examples are "(AB#3340)" on the accounting seed, "(AB#3595)" on the relay branch, "(AB#3383)" on the reference tier and "(AB#3601)" on the installation connection path. The same pattern appears in DrayageApps, DrayageDataApi and DrayageAppComposition. The manifest and context records carry "(#220)". The tags are noise for anyone reading the code. The prose around them already says what the code does and why: relay hosts skip local storage, TryAdd keeps an earlier tile source, an absent signin.json leaves ISignIn unregistered. The ticket number adds nothing a reader can act on.

I will strip the tags and leave the surrounding wording alone. Some tags sit mid-sentence, as in "The delivery adapter (AB#3200): invoice artifacts reach" and "The home folder's signin.json (AB#3111): present, the host signs". There I drop only the parenthetical, so the colon follows the noun directly and the sentence still reads. Where a tag ends a sentence, I remove it along with its leading space. Some tags would leave a dangling word on a wrapped line, as with "through it (AB#3601)." and "unauthenticated (AB#3154).". Those lines simply become shorter, and I won't reflow the comment blocks.

One alternative is to replace each tag with a fuller explanation of what the ticket asked for. I'm not doing that. I can't know the ticket contents beyond what the code says, and the comments already explain intent. Another option is to keep the tags but move them into a header or a linking convention. That keeps the dependency on the tracker, which is exactly what I want gone.

The compound tag "(AB#3349/#3354/#3357)" appears in two places in DataFactory and once in DrayageApps. Each instance must go fully, not leave a stray "/#3354". The phrase "reference data content (AB#...) with its agent tools" becomes "reference data content with its agent tools". The "#220" tags lack the AB prefix, so a naive search for "AB#" misses them. I'll also search for bare "(#" in comments across the touched files. I should also check that no tag sits inside a string literal, since changing one would change behaviour. Everything I've found is in comments or XML doc text. Identifiers, constants such as AccountingSeed and the "freight-standard" value, and every registration call stay the same.

The edits span several files: this module composition file, DrayageApps, DrayageDataApi, DrayageAppComposition, and the file holding the DrayageAppManifest, ModuleComposition and CompositionContext records. I'll grep the rest of the project for remaining "AB#" occurrences in the same area so the cleanup is consistent. The XML doc summaries need to stay well-formed: the see cref and c elements in DrayageDataApi keep their tags, and only the parenthetical text changes.

There is no behaviour to test. The useful check is that the build succeeds and the existing composition tests pass unchanged, which confirms nothing but comments moved. If the project builds docs with warnings as errors, a doc build confirms the edited summaries still parse. A final search for "AB#" and "(#" in these files should come up empty.